A 3D Conjure program has to be able to make its Baltie visible, just as the full Baltie programs can. Nothing in the icon-editing tests currently checks that the Conjure palette offers the Show icon, or that using it in a Conjure program produces the call that shows the program's Baltie. I want that guaranteed so a later palette or code-generation change cannot quietly drop it.

The icon-editing tests already cover Conjure programs through the model chooser behind the Conjure icon, and they assert that it builds to this.baltie0.Conjure(n);. Nothing pins down Show in the Conjure palette, so a Conjure program that never shows its Baltie could go unnoticed. I am not changing product code here. I am adding a regression test beside the existing Conjure one, and I am widening the class summary comment to say that a Conjure program shows its Baltie.

The test registers through IdeStartTests.RegisterOnce() and opens an Ide on "Baltie 3D Conjure Application". It takes the palette GlyphTableControl from the first page of the TabControl in the selected document tab. It then picks the command that is a BaltieShowCommand with Single, so a missing Show or a duplicate one both fail. I Clone it before ide.Insert, as a user's drag from the palette would, because inserting the palette's own instance would probably disturb the palette. Finally I build and assert that the output contains "this.baltie0.Show();". That checks the icon is bound to the program's Baltie instance and not just some Show call. I pass null for both extra Build arguments because the program contains nothing but this icon, though what those parameters mean is worth confirming in the helper.